When a duck is saved, two places in the game controller each build the duck's flying mission image with their own copy of the same image-number switch and UI-layer setup. Both paths should share one definition, so a new duck picture or mapping change only needs updating in one place.

Today, at two points where a duck is saved, the code maps m_asDuckInfo[idx].iDuckImgN to a mission image number. The mapping is 1 to 4, 2 to 5, 3 to 6, 4 to 7 and 5 to 143. Each point then calls BM_cUI_Ingame's TransformMissionObject with m_iIngameMapNum and false, and sets the resulting object's layer to 5. The two copies are identical. That invites drift: if one switch gets a new case and the other doesn't, one save path silently shows the wrong image, or number 0. I'll pull this into a single private helper on the partial class. It takes the duck index and passes the out Vector3 through.

I'm keeping the positioning at each call site, because it differs. One path places the image at the tile position. The other offsets by (iSize - 1) * TILE_SIZE * 0.5f to start over the centre of the duck's square. Folding the positioning into the helper would need extra parameters for little gain. An unknown iDuckImgN still falls through to 0, as it does now. A test should check that both save paths produce the same image number for each of the five values and that the object ends up on layer 5.